Our TLS client accepts any server certificate that hasn't expired. It doesn't check that the certificate chains to a trusted root, and it doesn't check that the certificate names the host we configured. So an agent pointed at an SMTP or POP3 host will finish the handshake with a self-signed certificate, or with a certificate issued for some other name, and then carry on sending mail or logging in. The client should refuse both cases and write a clear failure to the queue log. For POP3, it should do so before any credentials go out.

Today the tests only cover two TLS failures: a fatal alert from the server and an expired certificate. Apart from the expired case, the test openssl peers all serve one self-signed certificate with CN=localhost. That worked while the client checked nothing beyond expiry. Once the client checks the chain and the name, every existing TLS test would fail against that certificate, so the test fixtures have to change along with the client.

The client work is to make TlsManager validate the server's certificates after it has received them: build a chain to a trusted root, then match the configured host against the subjectAltName DNS or IP entries, falling back to the common name only when there is no subjectAltName. The manager then needs to know the host, so every caller has to set it. That means the SMTP paths, the POP3 connect, and the test that drives TlsManager directly against 127.0.0.1. In the POP3 connect, the return value of DoHandshake is ignored at present. A failed check must raise an error there, or the client would go on and send USER anyway.

For the fixtures, I want one test CA and a server certificate signed by it, carrying subjectAltName entries for localhost and the loopback addresses the passing tests use (127.0.0.1, 127.0.0.45, 127.0.0.99). The CA goes into the current user's root store. On Mono that store lives under XDG_CONFIG_HOME, so pointing that variable at the temp folder keeps the trust change local to the test process. I also need a self-signed certificate on the same key as an untrusted case. The expired certificate stays as it is. I expect the expiry check to run before the trust check, since the expired test still asserts the expiry message, but I need to confirm that ordering in the handshake code.

The failure test becomes a table of four hosts: the refusing cipher on 127.0.0.46, the expired certificate on 127.0.0.47, the self-signed one on 127.0.0.48, and the good CA-signed certificate on 127.0.0.49. That last address isn't in the subjectAltName list, so it covers the name mismatch using a certificate that otherwise passes. Building the queues with Select over the address array keeps the drops, the wait and the log assertions uniform. The asserted texts are "The server certificate is not trusted." and "The server certificate does not name 127.0.0.49.". Because all four peers listen on port 465, the listener check can no longer match on the port alone. It has to compare the full local address in /proc/net/tcp, where the address bytes appear reversed, or a test could start talking to a peer that isn't ready yet.

For POP3 I add a second peer on 127.0.0.98 with the same certificate. The test should show two things. The good host still delivers the multi-record message. The unnamed host produces "POP3 Error with host 127.0.0.98: The server certificate does not name 127.0.0.98." and never receives "USER carol". The wait has to cover both queues, so it also waits for the other queue's log to be non-empty.

Edge cases in the name match: when the host is an IP address, only iPAddress entries may match, and a CN must never stand in for an address. A wildcard covers only the whole first label. When a subjectAltName extension is present and nothing in it matches, the check fails without looking at the CN. The DER walk over the extension also has to handle long-form lengths.